The local variable names in the Ashlands weather and creature spawn setup do not match what they build. The three cinder-sky weather entries are named after "ash cloud", "ash rain" and "ash storm", although their rules and spawn names are CinderSky. The Bonemaw serpent variable says "Day", and a comment has to explain that it also spawns at night. Readers have to keep translating between the variable and the rule. The variables should be named after the entries they hold. Spawn behaviour, rule names and spawn names must not change.

Each entry in this part of the file is built the same way. `SpawnEntry.Edit` takes a rule name and a prefab, a chain of `With` calls sets the fields, and the result goes into a local that is passed to `entries.Add`. The three weather entries edit "CinderSky CinderRain", "CinderSky Ashrain" and "CinderSky Storm", and the storm uses the "CinderStorm" prefab. Their locals are `spawnAshCloud`, `spawnAshRain` and `spawnAshStorm`. "Ash cloud" does not match the cinder-rain entry it holds. None of the three names says CinderSky. The serpent local is `bonemawSerpentDayAshlands`, but its SpawnName is "MM Ashlands - Bonemaw Serpent" and it spawns day and night. Part of the comment above it exists only to warn about the misleading "Day".

I will rename only the locals, to `cinderSkyCinderRain`, `cinderSkyAshRain`, `cinderSkyStorm` and `bonemawSerpentAshlands`. Each name follows its rule or SpawnName. The serpent comment then keeps the MinOceanDepth note and the fact that it spawns day and night, without the apology for the name. I could instead make the strings the source of truth and rename them, for example by fixing the "Ashrain" casing or giving the serpent a day/night label. But rule names and SpawnName values are lookup keys. Elsewhere in the project, templates refer to entries by SpawnName. Changing those strings could break matching or change what gets edited. Locals have no effect outside the method, so renaming them is a safe cleanup.

Edge cases are few but real. Each rename must reach both the declaration and the `entries.Add` call, or the build fails. The string arguments have to stay exactly as they are, including "CinderSky Ashrain" with its lowercase r, even though the new local spells it AshRain. The comments about rates, group sizes and ground offsets describe values in the `With` chains, so they stay as they are.

The same kind of cleanup belongs in the sibling spawn files so the naming is consistent. Examples are `sbrood`, `DragulElitNight`, `SurtSwampNight`, the `FROM_*_A` locals, the `obj` environment list and the numbered `huntStarters` locals. One Plains comment refers to `huntStarters7` by name, so it must be updated along with that rename. I should search for any other comments that mention renamed locals.

A test should show that the `entries` list is identical before and after the rename: the same count and order, and for each entry the same rule name, prefab, SpawnName and field values. The weather entries and the serpent are the ones to check most closely here. A snapshot of the serialized entries is probably the simplest way to do that, and it would catch any accidental edit to a string.